The codebase has misspelled identifiers scattered around, such as `itemConponet` in the item list and public methods like `ChangeConent` and `HideShowBgBoxCllider`. These make the code harder to read and search. Fix the spellings everywhere without changing behaviour, including the public API used by tests.

In the item list, the local `BaseIconItem` reference is spelled `itemConponet`. That spelling appears in two places: the loop that builds items from `itemDataList[i]`, and the download path that assigns `itemData` and calls `SetTexture(tmpTexture)`. Neither use has anything to do with the logic, so renaming it to `itemComponent` in both places changes nothing at runtime. The variable is local, so no other code depends on it.

I'm doing the same spelling pass across the project rather than only here. The riskier renames are the public ones: `Content.ChangeConent`, `HideShowBgBoxCllider` and `BuildPath.ConfigFloder`. Every caller has to change with them, including `MainUI` and the `CanvasTests` calls to `ChangeConent`, and other references to `ConfigFloder` probably need a check too. The private fields, such as `swipRecognizer`, `m_guideTextureWith` and `m_creentScreeenShotName`, only need edits inside their own classes. Nothing here should change behaviour. The existing tests that call `ChangeContent` should still compile and pass, and that is the check.